When a purchase invoice has both purchase returns ('PR') and debit notes ('DN') against the same account, the debit-note charge (Chrg11Amt) is unreliable. Sometimes it picks up the whole combined amount, sometimes none of it. Also, the goods-return number list (GrNo) only keeps the vouchers from the last row read, so earlier ones are lost. The debit-note charge should hold exactly the debit-note amounts, and GrNo should list every related voucher, the same way VchNo already does.

The reference query joins reference_transaction to reference for the invoice's 'PR' and 'DN' rows and groups only by RT.R_AccId. A return and a debit note on the same account therefore fold into one row with one summed R_Amt. The R_Type on that row comes from whichever joined row MySQL happens to use. The loop adds Amount to Chrg11Amt when R_type is "DN", so the combined figure lands in Chrg11Amt all or nothing, depending on that arbitrary pick. Separately, GrNo is assigned each row's VchNo list instead of being appended to, so only the last row's list survives. VchNo above is appended with a trailing comma.

The fix is to group by RT.R_AccId and RT.R_Type. Each type then gets its own summed row with a deterministic type. Since RT.R_Type equals R.R_Type through the join, the selected R.R_Type is well defined. I could instead compute a conditional sum for 'DN' inside one grouped row, but the loop already branches on R_type per row, so splitting the groups keeps the C# side unchanged. For GrNo I follow the VchNo pattern and append each list plus a comma. That leaves a trailing comma, which matches VchNo, so anything consuming both probably handles it the same way; I should still check where GrNo is displayed.

Splitting the groups means an account now produces more rows. GrAmt, which feeds IM_GRAmt and includes both types, should still total the same, because the rows are only split, not changed. GrDate is still overwritten per row, so it ends up as the last row's max date. A test should cover an invoice with a 'PR' and a 'DN' on one account. It should check that Chrg11Amt equals only the DN sum, that IM_GRAmt is unchanged, and that GrNo contains voucher numbers from both groups.